The test that deletes the STK002 stock card checks its cleanup by requiring the whole PartiLot table to be empty. Lot records for other stocks, such as STK007, can now legitimately exist, so the check should cover only the deleted stock's lots.

The deletion test removes the stock with code STK002 (the `ekmek` record). It then runs a set of queries through `DataService.GetDataTable` and expects each to return no rows. Barkod and Fiyat are already filtered by `StokId`. Evrak, Hareket, HareketPromosyon and PartiLot are queried unfiltered. The sync now imports serial-number and lot data, and the new sync test expects two PartiLot rows for STK007. So the PartiLot table is probably no longer empty in the shared test data, and the unfiltered query would fail even when the deletion works correctly.

I'll narrow only the PartiLot query, filtering on `StokKodu = 'STK002'`. PartiLot rows are identified by stock code: the new test filters them with `p.StokKodu`. That keeps the assertion meaningful, since the deleted stock's lots must be gone, without depending on unrelated seed data. I leave the Evrak, Hareket and HareketPromosyon checks unfiltered because nothing here suggests they gain rows. The final assertion, that STK001 still exists, still guards against over-deletion.